The PNR viewer plugin no longer builds against the updated shared travel data library. That library has renamed the members of PnrDisplayAction, for example the old "names search received" value is now a search-by-name value. The unqualified ElsavanFactory name in the booking file retrieval code also no longer resolves cleanly. Agents rely on the viewer to redisplay the record, search by name or locator, pick a line from the names list, and show notepad, invoice and itinerary remarks. I want the plugin to compile again with exactly the same behaviour for each terminal entry.

The terminal entry handler switches on pnrSearch.Action. A few checks run first. Any action other than picking a line from the last names list clears the whole terminal, while the pick clears only the text after the active start marker. If the booking file has unsaved changes, a name search, a locator retrieval or a list pick is refused with "FINISH OR IGNORE". The switch itself then routes the action. A plain redisplay calls RenderResults(null, false, false, false). A name search calls ListBookingFiles. A locator retrieval renders that locator with lastAgentView set to true. The notepad, invoice and itinerary requests go to DisplayRemarks with "NP" plus the qualifier, "DI" and "RI". The all-PNR request renders with the second flag set. A list pick calls BookingFileByLineNumber, and a list redisplay calls RedisplayBookingFilesList.

All of these branches use the old enum names, and the library now exposes new ones. The other plugins are moving to the library's renamed members in the same way, such as the TypeOfPayment values and the Gds comparisons. My job here is a faithful rename with no change in logic. The mapping I am using: PnrRequested becomes Redisplay, NamesSearchReceived becomes SearchByName, RecordLocatorReceived becomes SearchByRecordLocator, DisplayNotepadReceived becomes ShowNotepadRemarks, DisplayInvoiceReceived becomes ShowInvoiceRemarks, DisplayItineraryReceived becomes ShowItineraryRemarks, AllPnrReceived becomes ShowAll, RedisplayLastNamesListReceived becomes SelectFromList, and RedisplayBookingFilesFoundList becomes RedisplayList.

The risky pair is the two list values. "Redisplay last names list received" sounds like RedisplayList, but in this code it is the line pick. The comment says so: PnrListNumber is the line the agent chose, and the branch calls BookingFileByLineNumber. So it has to become SelectFromList. That same value appears in two more places, the partial-clear check and the unsaved-changes guard, and both need it too. If I pick the wrong one, the bare "R" redisplay would keep the old list on screen and be blocked by the guard, and a line pick would wipe the terminal. I also want to confirm that Redisplay really means the current-record display and not one of the list actions.

For the two retrieval methods, the plain ElsavanFactory name probably no longer resolves to the intended type now that the updated library is referenced. It may be ambiguous, or it may bind to a different type. I am qualifying both the declaration and the cast as Fenvato.TravelData.Factory.ElsavanFactory. I prefer this over removing a using directive, because other code in the file may depend on that directive. A using alias would also work, but qualifying just these two local spots is the narrowest fix. ElsavanWebServicesFactory stays unqualified, so I still need to check that it resolves and derives from the qualified type. Otherwise the "is" check would never be true and multi-part retrieval would silently stop sharing one session.

The rest of the file and the related plugins also need a look for leftover old member names, for example any other use of PnrDisplayAction or of the factory type. The compiler should catch most of them, but a stale name inside a string or a comment would not fail the build.

Tests should pin down the routing for every action value: that it reaches the expected method with the expected arguments, including "NP" plus the qualifier and the lastAgentView flag being true only for retrievals of another record, by SearchByRecordLocator, by SelectFromList or by a single SearchByName match. They should check that only SelectFromList takes the partial clear. With a changed booking file, they should confirm that exactly SearchByName, SearchByRecordLocator and SelectFromList are refused, while Redisplay and the remarks displays still go through. A retrieval test with a web services factory should confirm that SendAllRequestsInASession ends up set.